Exporting or printing the report can crash or misbehave. A failure writing the MigraDoc debug DDL file aborts the whole export. A failed print still continues as if it had worked. After a failed PDF save, the app still tries to open the missing file. Each failure should stay contained, so the user sees at most an error message.

Today the report code calls DdlWriter.WriteToFile(document, "MigraDoc.mdddl") with no guard. That file is only a debug dump of the document. If the working directory can't be written to, or the file is locked, the exception escapes and the PDF never renders. I'll wrap that call and ignore failures, because a debug file shouldn't block the real output. In the print path, the catch shows the error but leaves doPrintDoc as it was. I'll set it to false there so the later logic doesn't carry on printing a document that already failed.

In the save path, Process.Start(filename) sits after the try/catch. So when renderer.PdfDocument.Save throws, we show the error and then still launch a file that may not exist, which can throw again without being caught. Moving Process.Start inside the try, right after Save, means it runs only on success, and any launch error is handled by the same message box. A test should check that a save to an unwritable path shows exactly one error and never launches a viewer.